The focus value form's subset code is hard to read because its local variable names say nothing. `width` holds a data count, `width2` means three different things depending on the method (the subset length, the minimum marker gap in pixels, or the plot width), `width3` repeats the data count, and `array` holds the copied subset. Anyone changing the marker dragging, resize mapping, or part and difference windows has to work out each one again. I want descriptive local names throughout these methods, with behaviour left exactly as it is.

The form repeats one pattern in several handlers. It converts the subset marker pixel positions `m_SubsetStart` and `m_SubsetEnd` into data indices using `plt` and `FocusValueChart.GetDataCount()`, then clamps them to the data range. It copies each of the three channels from `m_SubsetDataStart` to the end of the source into a fresh `ArrayList[]`. Finally it hands that array either to `FocusValuePart.RePaint` or to a differencing loop that fills `m_DifferenceValueSource`. The mouse-move handler computes a minimum gap between the markers. The resize path maps stored data indices back to pixels.

The problem is naming, not logic. The count of samples is called `width`, the number of selected samples is called `width2`, and the copied channels are called `array`. In the drag handler `width2` means a pixel gap of roughly five samples, with a floor of 2. In the resize path `width2` is the plot's pixel width and `width3` is the data count fetched a second time. The same name carrying unrelated units (samples in one place, pixels in another) is exactly what makes arithmetic like `m_SubsetDataStart * width2 / width` easy to misread.

I will rename locals only. In the two button handlers, `width` becomes `count`, `width2` becomes `subsetWidth`, and `array` becomes `subset`. In the drag handler the gap becomes `subsetMinWidth`. In the resize path I use `dataCount`, `plotWidth` and `count`. In the refresh method that rebuilds the part and difference data, I rename the local `array` to `subset`. The `width2` used there keeps its name for now. I considered pulling the duplicated subset-building and clamping code into a shared helper, since the code clearly invites it. That is a behavioural refactor with its own risks, though, so it is a separate step. Keeping this purely cosmetic means it can be reviewed by eye.

Since nothing semantic moves, the edge cases to watch are about the rename itself. A new name must not shadow or collide with a field or another local in the same scope. Every use inside a method must be renamed consistently, or the code either fails to compile or silently picks up a different variable. The `(int)` unboxing of `subset[i][j]` stays the same, as do the `subsetWidth - 1` loop bound and the offsets passed to `RePaint` (`m_SubsetDataStart + m_Start`, and `+ 1` for the difference view). The comments explaining those offsets still apply and need no rewording. The comment in the refresh method still talks about `width2`, which remains correct there.

All of these are method locals, so nothing outside the form depends on them. The histogram form, the HSI conversion form, the difference window and the chart drawing code probably use the same numbered-name habits (`num`, `num2`, `ch2`, `val2`, and so on). Those are worth the same treatment so the forms read alike, and each one needs its own check for scope collisions.

For testing, the goal is identical behaviour. The code must compile cleanly, and a check with a fixed data set should confirm that opening the part window or the difference window for a given marker position produces the same sample count, offset and values as before. It should also confirm that dragging either marker still respects the minimum gap, and that resizing the form leaves the markers on the same data indices.